The thumbnail database cannot be opened from just a file name, because the constructor also needs a delete-if-exists flag. Disposing it also leaves the connection it opened still open. Callers and tests should get a one-argument way to open the store and a `using` block that actually closes the file.

Right now the constructor of DFThumbnailDB I'm working from takes a filename and deleteIfExists. Its Dispose(bool) body is empty, so a `using` block releases nothing and the SQLite connection stays open. I'll add a filename-only constructor that chains to the existing one with false, so an existing file is kept. In Dispose, when it is called from managed disposal, I'll close and dispose mDbConnection. This only applies if Filename is set and the connection isn't null. The Filename check is there because a connection handed in from outside belongs to the caller and must not be closed here. That ownership rule goes in the doc comment.

Other files are changing too: the sibling hash DB constructor adds columns and a sys table. I still need to check whether Dispose can run twice. Close and Dispose on SQLiteConnection are probably tolerant of that, but I'll look. A new test should open a store in a `using` block with the filename-only constructor and save a thumbnail. It should then read the thumbnail back at its size, read back the stored image size, and confirm that an unknown guid returns null.